When XSD validation of the pending events finds inconsistencies, the error report can only be printed from the "Gostaria de Imprimir…" prompt shown right then. If the user answers No, or wants another copy later, the only way back is to run the whole validation again. The main form should offer a print action that shows the same inconsistency report for the most recent validation at any time afterwards, and says so when that validation found nothing. The existing prompt should keep working exactly as it does now.

Right now, `VALIDA_XSD` builds `listaErros` as a local `List(Of RelacaoErro)`. When errors exist, it asks whether to print them. On Yes, it loads `incosistencias.mrt` from `CaminhoPastaRelatorios` inline, clears the report's own databases, sets the `usuario` variable, registers `firma` and `list`, and calls `Show`. The method then returns. Once it ends, the list is gone, so nothing else on the form can reproduce the report.

I want the Stimulsoft code in one private method that takes the error list. Both the prompt and the new print button on the form can then call it. Without that, the template path, the data-source names `firma` and `list` and the variable name `usuario` would have to be repeated. The template depends on exactly those names once its databases are cleared, so two copies could easily drift apart. The prompt branch is left with only the call, and its behaviour stays the same.

To keep the errors around, a form-level field, `ultimaListaErros`, is declared in the other partial file. I assign it right after `listaErros` is created, not at the point where errors are reported. Both names refer to the same list object, so every `RelacaoErro` added later in the loop is seen through the field. Assigning early also means that a validation with no errors replaces the previous run's list with an empty one. A user then cannot print stale errors after a clean pass. The button handler already treats an empty or missing list as "nenhuma inconsistência". One edge I should keep in mind: if validation throws partway through, the field holds whatever was collected up to that point. That is probably acceptable, but it is worth knowing.

The new partial file also adds `Imports System.Xml`, and a `Certificado` class now exists, used by `CertificadoForm` for its grid rows. With that class present, the bare `Certificado` in the send routine would probably resolve to the type rather than the stored subject setting. I qualify it as `[Shared].Certificado`, which is where `CertificadoForm` says callers reload it from. In the same spirit, I fully qualify `Xml.XmlDocument` and `Xml.Linq.XElement` as `System.Xml...`, because the partial `Xml.` prefix can become ambiguous or bind wrongly once the project and its imports change. None of this alters the sending logic. The batch is still read back from `loteEventosAux.xml` on disk after it is saved.

I still need to check that `[Shared].Certificado` is the same value the bare name used to reach. I also need to check that `imprimirButton` exists in the designer, since its click handler is wired with `Handles`.

A test should validate a batch with known XSD errors and answer No at the prompt. Clicking print should then show the report with exactly those errors, together with the firma data and the usuario variable. Answering Yes should still show the same report as before. After a later validation with no errors, print should show the information message instead of the old report. A send should also confirm that the certificate selected in `CertificadoForm` is the one attached to the SOAP client.